Pasting non-numeric text into an IP octet field through the context menu gets past the key filter. The field's next key-up then throws, and so does switching to the local host. Unreadable octet text should be stored as 0, without crashing.

Each octet TextBox filters keystrokes, but text pasted through the context menu skips that filter, so a field can hold something like "ab". After a key, edtIPAdrFld_KeyUp runs Int16.Parse on the text for its upper-bound check, and that throws on non-digits. rbtnLocal_CheckedChanged packs the four fields into iLastNonLocalIP with Byte.Parse, so it throws too. The same path would also choke on pasted numbers above 255. I am switching both to TryParse. A failed parse leaves the value at 0, so KeyUp skips the clamp and leaves the pasted text alone. The local switch then stores that octet as 0, and switching back shows it as 0.

The three-digit selection also needs a fix. Setting SelectionLength to 1 with the caret at the end selects nothing, so I select one character starting at most at index 2. The test pastes "ab" into field 4, fires OnKeyUp with Back by reflection, and switches to local and back. It checks the label reads 127.0.0.1 and then 127.0.0.0.